The Predator disc hum no longer follows the disc. Its pitch reads the shared speed from RadScheibe, but the disc's spin now comes from RadscheibeDrehung. The hum should rise and fall with that speed again: pitch 1 at speed 55, silent at speed 0.

AufbauRadscheibeSound sets its AudioSource pitch every frame to RadScheibe.speed divided by 55. The disc's shared speed now lives on RadscheibeDrehung, which the fairground harness drives on the "Predator disc" object and prints alongside its motor target. While the sound reads RadScheibe, it tracks a value that no longer follows the disc. Pointing the read at RadscheibeDrehung.speed restores the link. I keep the formula as it is, a plain division by 55, so the tuning doesn't change, and I update the doc comment to name the new class.

Every other reader of the old speed has to move too. Zischen's start-hiss check and KreuzeSound's volume ramps both compare RadscheibeDrehung.speed against 1. The Dortarel plate sound already made the same move to PlatteCommander.speed. I still need to search the rest of the project for any remaining RadScheibe.speed use. A test should spin the disc's drive and check that the pitch equals speed over 55. That means pitch 1 at 55 and 0 at rest.